The editor forms each read the dashboard's chosen paper size through differently named members of FrmDashboard. Because of this, the printing defaults are unreliable and the code is hard to build and test. Every editor should pick up the same paper size the dashboard holds. Changing it on the dashboard should carry through consistently.

FirDetailForm.SelectPaperSizeItem reads FrmDashboard.frm.PaperSizeIndex. Other editors reach the same value through aq, AppSetting, RightPanel, Main, Settings, AppSettings and Instance. These look like separate, inconsistently named handles onto the dashboard. What matters is one integer, so I am giving the dashboard a single shared home for it, a PrintSettings class with a shared PaperSizeIndex property. Every editor will read that. I am not keeping a form instance field, because the editors only need the number and should not depend on a live dashboard object. A shared property also works before the dashboard is shown.

In this form the mapping does not change. Index 0 selects A4 and 1 selects A5, matching the order they are added in Load. Any other value leaves CmbPaperSize with no selection, and GetSocialMediaMessage then falls back to "A4". Every editor's paper-size method has to switch together, or the project won't compile. A test should check that changing the dashboard's paper combo updates PrintSettings.PaperSizeIndex to 1 and back to 0.